The skin's resource loading picks up the glyph texture for text by loading a material that shares the font's path. That material sits in a local variable called `tmp`. The variable is declared once and then reassigned in many per-skin branches, and a comment warns that the code throws if it is null. With such a vague name it is hard to tell what the value is or why both text materials depend on it. Please give it a name that says what it holds. Loading, texture assignment and failure behaviour must stay exactly as they are.

Right now load_resources sets `_font` from "syvelin/fonts/" plus `_fontName` and loads `_fontMaterial` from "syvelin/materials/syvelin_cg_text". It then loads a Material from the same font path into a local declared with `var tmp`. That material's `mainTexture` is written into `_MainTex` on both `_fontMaterial` and `_fontStencil1Material`. Many later blocks repeat the same three steps for a different font: GoogleSans-Regular in several places, NorvoraLight, NexaLight and PingFang_Medium. Each one assigns to `tmp` again instead of declaring a new local, so they all share the one variable from the top of the method. These are probably the branches that choose a skin.

The problem is only about reading the code. `tmp` says nothing about the value, yet the value matters. The comments above it explain that a missing font material leaves it null, that the next `SetTexture` call then throws, and that the rest of load_resources is skipped through the catch. A reader who meets `tmp.mainTexture` many screens below the declaration has to scroll back to learn that it is the font's glyph material. I am renaming it `glyphMaterial`, because it names both what the object is and why it is loaded.

The repeated block clearly invites a helper: load the font material, then set `_MainTex` on both text materials. I am not doing that here. The branches are not all the same. Some build the path from `_fontName`, and others use a literal name such as "syvelin/fonts/NorvoraLight" or "syvelin/fonts/NexaLight". The NexaLight branch also reloads `_font` directly and does not touch `_fontName`. A helper would have to decide what to do about those differences. It would also move the throw site, and so change where the catch-driven early exit starts. I keep this change to a rename so that it is obviously free of side effects. A helper can come later as its own step.

Because the later branches assign to the local and do not declare it, every occurrence in the method has to be renamed, or the code will not compile. That covers the declaration, every reassignment, and every `.mainTexture` read that feeds both `SetTexture` calls. The comment near the first load mentions the variable by name when it says the value can be null, so it changes too, or it would describe a variable that no longer exists. I also need to check that no other local in this method, or in any nested block inside it, is already called `glyphMaterial`. C# rejects a nested local with the same name as one in an enclosing scope, so a clash would show up as a compile error rather than silent shadowing. I will search for other uses of `tmp` in the method as well, to be sure none of them means something else and gets renamed by mistake.

Nothing about edge cases changes. A missing material at the font path still gives null, the first `SetTexture` still throws, and the later assignments in that branch still do not run. The order stays the same, so the plain and the stencil text materials still get the same texture, or neither does when the load fails. Only the name is different.

The main check is that the project compiles and that no `tmp` is left in the method. If there is a test harness for skins, a useful test would load each skin and check that `_MainTex` on `_fontMaterial` and on `_fontStencil1Material` both equal the `mainTexture` of the material at that skin's font path. That would guard this rename and any later move to a helper.